The seven-poker jackpot bonus does not time correctly. The highlight that walks the jackpot rows should finish in exactly the configured total jackpot time, but it ends noticeably early or late depending on the start row and the winning row, so the bonus sound callback fires at the wrong moment. The win-count jump also plays its chips sound even when nothing animates and the text is just set. Repeated non-zero updates to the bonus shadow text stack up flashing effects. Timing, sound and flashing should match what players actually see.

In JappyBonusAnimation the length of one highlight step is UIGame6Config.TWEEN_JAPPY_TIME_ALL divided by a step count. That count is 10 × TWEEN_JAPPY_COUNT plus (10 − startType) plus jappyType. This treats the final run as if it went up from startType, wrapped, and then climbed to jappyType. The highlight really walks downward from startType to jappyType, so the real number of steps in the last run is the downward distance between the two rows. That distance is (startType − jappyType + 10) % 10, plus one for the landing row itself. With the wrong count, each step is too long or too short, and the whole sequence misses the configured total. The bonus callback is tied to the end of that sequence, so it fires early or late as well. I will fix the step count rather than rescale the tweens afterwards, because the per-step time is the only place where the total is decided. I will also reword the comment so it describes the downward walk.

OnlyWinTextJump starts the SevenPoker_CHIPS_MOVETO_TABLE sound before any checks. One branch just calls SetTextFormat and returns 0f without animating anything, yet the sound has already played. I will move the sound call below that early return, so it only plays when a real count jump is about to start.

The bonus shadow text setter kills mFullWinTween in the zero branch. In the non-zero branch it starts a new ControlTextFlashing tween and overwrites the field without killing the old one. The existing comment even admits that earlier flashes are left running in the shared list. I will kill any existing mFullWinTween before starting the new flash, and drop that comment, since it would no longer be true. The null check is still needed the first time the setter runs.

A test should pick a start row and winning row where the old and new counts differ. It should then check that the sound callback has not fired shortly before TWEEN_JAPPY_TIME_ALL and has fired shortly after it. A bound of 0.3 seconds either side is tight enough to catch a wrong step count. Case where start and winning rows are the same is worth a glance: the modulo gives 0, plus one step for the landing row.